When Excel is not installed, or its COM server cannot be started, the two model upload routines in this form crash with an unhandled exception. They should instead fall into the existing "Excel not available" handling, so the user gets a proper message and not a crash.

Both UploadModel and UploadModel2 create the Excel application object directly with new Excel.Application() and then check whether oXL is null. That null check cannot help. A COM activation failure, such as Excel being missing or the class not registered, throws, probably a COMException, rather than returning null. So the exception escapes the method and the friendly branch never runs.

I'll put the construction in a try block and set oXL to null in the catch. Control then reaches the existing if (oXL == null) branch unchanged, and whatever it already does for a missing Excel handles the failure. Swapping the null check for a catch-and-return would duplicate that branch's logic, so I keep it as the single place that handles a missing Excel. I use a bare catch because activation can fail with more than one exception type. The same edit goes into both methods. A test without Excel registered should confirm that each upload method takes the "no Excel" path and does not throw.